The migration tests that drive the wizard end to end click the Migrate button on the first stage page as soon as that page appears. Sometimes the button is not visible yet, which makes these runs unreliable. The automatic-process test also checks only two tables in the stats log. Purchase header 201.0001 is verified for posting and its account, but its due date is never checked. I want the runs to wait until Migrate can actually be pressed and to fail clearly when it never appears. I want the stats log checked for the company, account, product, purchase and sale tables, with the purchase and sale counts, and the migrated due date pinned. The fixture also carries an empty Dispose that serves no purpose.

Two tests currently click "Button1" and then wait up to 900 seconds for "wpFinish". These are the automatic-process test and the one that goes through the pre-stage settings before reaching "wpProcess". The click happens as soon as the page is reached, with no check that the button is visible. If the page is still setting itself up, the click can be lost. The test then sits out the whole finish wait and reports "the finish page did not show", which hides the real cause. I want to wait on `w.Find(Of Control)("Button1").Visible` first, using the wizard's `WaitFor`, and fail with "no Migrate button" if it never shows.

Both tests need the same wait, click and finish check, so I'll put it in one shared helper, `MigrateToTheEnd`. I could instead add the visibility wait inline in each test, but duplicated UI choreography drifts over time. A single place also lets me adjust the finish timeout or the wait later without editing each test.

The `StatLog` helper wraps only one read. It joins `Application.StartupPath` with "Migration_Stat.log", returns an empty string if the file is missing, and otherwise returns the text after the offset `from`. The automatic test is its only caller. In that test, reading the file inline from `path` and taking the substring from `from` is clearer, so I'll drop the helper. The test must have `path` in scope next to where it computes `from`, which probably means the file length before the run. I need to check that. The helper's "file missing" fallback goes away. If the log does not exist after a full run, throwing on the read is the right failure.

On the log assertions, the test now checks for "TableName : Productmaster" and for Saleheader with FR5 Data 2 and FR6 Data 2. I'll loop over a list of expected entries, each prefixed with "TableName : ". The list is Companymaster, Accountmaster, Productmaster, Purchaseheader with FR5 and FR6 Data both 4, and Saleheader with both 2. The spacing inside those strings has to match the logger's format exactly, three spaces between fields as in the existing Saleheader assertion. Purchaseheader at 4 should be rechecked against the sample's source counts rather than assumed. The "Migration Process End On" check and the SaleHeader row count stay as they are.

In the transaction set test, purchase 201.0001 already has checks that it posted with 3 lines and that its account reference is "INV-A1". I'll add an assertion that `DueDate` equals 2/11/2026. I read the value through `CDate` so a datetime column with a zero time still compares equal to the date literal. That value should match the sample's due date after migration. I'll confirm it against the source data. If the column carried a time part, this comparison would fail, and that would be worth knowing.

Finally, `FullMigration` implements `IDisposable` with an empty `Dispose`. It holds no resources; it has a generated target name and scalar helpers. I'll remove the interface and the method. Any `Using m As New FullMigration` elsewhere would then stop compiling, so I have to look for such usages. Together the tests should pin down three things: Migrate is pressed only once visible, the stats log lists every expected table with correct counts, and the due date survives migration.